The UI controllers are cluttered with redundant explicit casts, such as casting the design resolution components to float and casting GetComponent results to the type they already have. Remove this noise so the coordinate math reads clearly, without changing where anything appears on screen.

In the Match3 main menu controller, OnInvenoryItemCollectedEvent builds a target position from UIConsts.DESIGN_RESOLUTION.x - 50. localToFixed flips a top-left-origin point into centre-origin coordinates using the resolution components divided by 2f. Every use carries a (float) cast. DESIGN_RESOLUTION is probably a float vector already, which would make the cast a no-op. Even if the components were integers, dividing by 2f still forces float division, so nothing is truncated. Subtracting 50 before the value goes into the Vector3 constructor gives the same number for any realistic resolution. So dropping the casts keeps every computed position the same.

The Map main menu controller has the same localToFixed and the same "width minus 50" expression, so it gets the identical cleanup to keep the two in step. BlacksmithPopupSlot wraps GetComponent<EventTrigger>() in an EventTrigger cast, which the generic call already returns, so that cast goes too. A test should check that localToFixed still maps (W-50, 50) to (W/2-50, H/2-50).